The save/load code uses vague local names that make it hard to read. Examples are `zip2` for the archive opened while pulling the global-objects level out of a save, and `obj` for the game object in the persistence header's `SetData` and `CreateObjectBasedOnHeader`. Nearby persistence code does the same with `num1`/`num2`/`num3` and `temp`. Anyone tracing a save or load bug has to keep working out what each variable holds. These locals should get names that say what they are. Behaviour must stay exactly the same: no change to save format, loading order or results.

In the save-extraction path, the archive is opened with a `using` block as `zip2`. We select the entry whose name is `GameGlobalObjectsSaveFileName` lowercased plus ".lvl" and extract it into `tempSavePath`. The "2" suggests a second archive that does not exist in this scope, so the name tells the reader nothing. I'll call it `saveZip`, because it is the save archive being read. The `SelectEntries` query string and the extraction target stay exactly as they are.

In the object header, `SetData` takes `persistence.gameObject` into `obj`. From it, it reads the name, the `InstanceID` Guid, the transform position and rotation, and `activeSelf`. `IsNativeSceneObject` is read from the `Persistence` component itself, not the object. Naming the local `persistentObject` makes it clear which source each field comes from. `CreateObjectBasedOnHeader` also uses `obj`, but there it means something else: the object being built. It tries `ResourceManager.LoadAsset` when `PrefabSource` is non-empty. If that returns null, it falls back to `CreateEmptyGameObject` and adds an `InstanceID`. Otherwise it reuses the prefab's `InstanceID` or adds one. It then assigns `ObjectGuid` through `InstanceID.AssignGUID` and returns the object. `createdObject` fits that role and keeps it distinct from `persistentObject` in `SetData`.

I'm keeping the scope to renames rather than restructuring, for example merging the null-check branches or pulling out a helper. A refactor of the load path would be harder to verify and would mix behaviour risk into a readability change. The control flow has edge cases I must keep as they are. An empty `PrefabSource` skips the load. A failed load also drops to the empty-object branch. The prefab branch only adds an `InstanceID` when one is missing. Each rename has to cover every use in its method, including the null comparison and the return, or it won't compile. The compiler catches any use I miss, which is part of why renames are low-risk.

Other persistence files need the same treatment. In the status effect read paths, `num1`, `num2` and `num3` become `childEffectCount`, `stackedEffectCount` and `keywordCount`. These hold the counts read before each GUID loop, and the read order stays identical. In the map list setup, `temp` becomes `loadedMaps`. Before I settle on the new names I still need to check that none of them shadows a field or another local in the same method.

No new behaviour means no new test logic. The useful check is a round trip. Save a game whose global-objects level includes prefab-backed objects, empty objects and inactive objects, then load it and confirm that guids, positions, rotations, active state and component counts match. Also confirm that status effects keep their child, stacked and keyword lists. That pins down that only names changed.